After a race is restarted through the pause menu's Retry and confirmed, choosing Main Menu on the win or lose screen and answering Yes in the confirmation dialogue does not reliably take the player back to the main menu. Yes there should always lead to the main menu, whether or not the race was retried. The race tests should cover this path.

The `Race` helper in `RaceTests` starts race1, runs 6.1 seconds, shifts if asked and runs another 14 seconds, so every test reaches the win or lose screen on a first attempt. That never touches the pause dialogue. The pause dialogue probably leaves the static `menuPauseCnfrmDlg.alreadyPlayed` set after a Retry, and the shared dialogue's Yes then acts as if it belonged to the retry rather than the main-menu request. The fix belongs where `menuWin` and `menuLose` open the dialogue: each clears `alreadyPlayed` just after showing it. I prefer that to a broader reset elsewhere because it ties the flag to the moment the dialogue's meaning changes.

On the test side, I'm giving `Race` an optional `retried` flag. When set, it runs 0.02 seconds so the scene settles, then presses pause, retry and yes before the normal timing, which restarts the race so the 6.1-second shift still falls on time. The win path after race2 currently stops at checking that `ConfirmDialog` shows. It should use a retried race, press yes and assert that the loaded level is "menu". The lose test already presses yes after `Race(false)`, so switching it to a retried race makes its existing check cover the lose screen too.